The shop item factory takes a parameter simply called `get` for the currency the player receives. The name is vague, sitting next to `price` and `value` in the signature, and easy to misread at the assignment. It should clearly say it is the currency to receive, matching the `CurrencyToGet` field it sets.

`ShopItemOf` builds a `ShopItem` under a parent transform. It fixes `CurrencyToSpend` to `CurrencyType.Donate` and copies its parameters into the item, including `CurrencyToGet = get`. The bare name `get` reads like a verb or accessor rather than a currency. Beside `price` and `value`, a reader cannot tell which currency it refers to without looking at the assignment. Renaming it `currencyToGet` mirrors the field it feeds and makes the assignment self-describing. I keep the other parameters and the body as they are to keep this a pure rename.

The method is private static, so callers can only be inside this type. They probably pass the argument by position, which a rename does not affect. I still need to check whether any call uses a named argument `get:`, because that call would have to change too. Behaviour stays the same. A build that compiles, plus existing shop setup still producing items with the expected `CurrencyToGet`, is enough to confirm it.